In the handler that resolves a general strategy action report, the single matched execution report is held in a local called `items`. The plural name suggests a collection, which makes the method misleading to read and review. Rename it so the code says what it holds, with no change in behaviour.

GeneralStrategyActionReport parses the flat buffer and looks up one ExecGeneralStrategyReportEx in the data context with FirstOrDefault, matching on StrategyExecId. It returns early if nothing matches. Otherwise it marks the resolve message as successful and last, sets the status from OrdStatus, and publishes a one-element array. The variable holding that single object is named `items`, which reads as if a list were being handled. It is easy to confuse with the array that is actually published.

I will rename the local to `report` at its declaration, the null check, the SetStatus call and the array initializer. I will not restructure anything else. The lookup predicate, early return, flags and publish call stay identical, so behaviour does not change. The name is local to the method, so nothing else needs to change. Existing tests, if any, should pass untouched. A check could confirm that an unknown StrategyExecId still publishes nothing and a known one publishes exactly that report with the updated status.